The walk-through test scripts name their local variables in misleading ways. In BlackoutWalk, the loop variable for each Whisp in the party is called `hp`, which suggests a health number rather than a whole Whisp. The loaded dialogue audio clip is called `tekst`, which suggests text. Similar misnames show up in the other walk scripts. Anyone reading the checks, or adding new ones, has to stop and work out what each name really holds. The names should say what the values are. The scripts' behaviour and their spoken and logged output must stay exactly the same.

In BlackoutWalk, three loops go over `PlayerParty.Members` with a `WhispInstance` variable named `hp`. One loop builds the party summary string. One sets each member to level 8 and calls `RestoreFully`. The third, in `AllesHeel`, returns false when any `currentHp` is below `MaxHp`. Inside these loops, `hp.currentHp < hp.MaxHp` reads as if it were the health of a health value, and that is the confusion I want to remove. The audio check loads `Dialogue/warn_area_danger` into an `AudioClip` named `tekst`. The Dutch comment just above it talks about a recording, and the check text says "opname". I'll name the loop variable `whisp` and the clip `opname`, so the code matches the words the output already uses.

This is a pure rename. No condition, threshold or string literal changes. The clip test stays `length > 1f`, the summary format stays name, space, current/max, and `AllesHeel` stays true for an empty party. Because these are locals, no caller is affected. I considered merging the three party loops into a shared helper, but that would change structure in a test script whose value lies in its plain, readable steps. Renaming alone is enough. The other walk scripts get the same treatment: `owl` becomes `wild` in WhiskerWalk, `natOns`/`ha` become `zonderDrukken`/`hervatFrame` in OnboardingWalk, and `a`/`b`/`dp` become `afscheid`/`bevestiging`/`opties` in MeldingenWalk.

The one thing to verify is that no new name collides with an existing identifier in the same scope. For example, WhiskerWalk already declares a `whisp` local, which is why that variable becomes `wild` there instead of `whisp`. After that, the project must still compile, and the walks must produce output identical to before. Comparing the walk logs from before and after the change is the check, because no result of any walk should move.